Cancellation and event XML from SEFAZ responses is handled inconsistently: some paths unzip it before storing or forwarding it, while the SAP transfer stores and reads it zipped. Events then reach SAP in the wrong form or overwrite the note XML. All paths should carry the compressed XML unchanged.

Right now `DefineXML` calls `DecodeToZIP()` on both `XmlEventoCompactado` and `XmlCompactado` from the `RetornoPadrao`. It hands back plain XML and returns whether the decoded distribution XML is non-empty. The SAP transfer path treats the xml columns as zipped, so decoding here produces a mismatch downstream. I'll make `DefineXML` pass both values through as they arrive. Since the early return already rules out an empty `XmlCompactado`, it can simply return true. One difference: a payload that used to decode to an empty string made it return false, and now it returns true.

The same fix is needed elsewhere. `WorkerBase` has to store `XmlEventoCompactado` without decoding it. Callers such as `ContingenciaWorker` and the cancellation path should put the event into `DataNota.XmlEvento` and leave `Xml` alone. Any other caller of `DefineXML` that still expects plain XML needs a look. A test should confirm that both strings come back unchanged and that it returns false when `XmlCompactado` is empty. It should also confirm `xmlEvento` stays untouched when no event is present.